The Sales item summary filter view converts between the group-by combo box and the ItemGroupBy setting through raw integers. It compares the cast value of groupBy to 0, and it round-trips the enum through int when reading the combo back. The behaviour is correct, but the intent is hard to see, and it breaks silently if the enum's numeric values ever change. The mapping should be written in terms of the named ItemGroupBy members, with the same observable behaviour.

Today there are two places that push GroupBy into cmbGroupByFilter. Both test `(int)groupBy == 0` and choose index 0 or 1. The selection handler goes the other way: it picks `(int)ItemGroupBy.Item` or `(int)ItemGroupBy.Location` and then casts the result back to ItemGroupBy. The `(int)groupBy == 0` test only works because Item happens to be 0, and nothing in the code says so. The comments state the real intent: index 0 means Item and any other index means Location. So I'll compare against ItemGroupBy.Item directly, and choose between ItemGroupBy.Item and ItemGroupBy.Location without the int detour. I'll leave the fallback as it is, so any value other than Item still maps to index 1. If the enum has more members than these two, they still fold onto the Location slot, just as they do now. I won't try to turn it into an exact enum-to-index mapping, because the combo only offers two choices.

This matches similar tidy-ups in the Inventory filter views, where locals that add nothing are inlined. Those files keep direct casts from index to enum, which is fine where the combo order mirrors the enum. A test should pin down three things: GroupBy Item selects index 0, GroupBy Location selects index 1, and choosing index 0 or 1 writes back Item or Location. The test should not depend on Item being 0.